For axes and hammers, every facing after the first draws its three basic poses tilted, not just turned. The first facing's poses are only yawed. Each facing's basic poses should differ from the first's only by yaw, so weapons look the same whichever way the character faces.

In `Equipment`, the loop over the four facings sets only `angles[2]` for the three basic poses. It relies on `angles[0]` and `angles[1]` still being zero. Later in the same iteration, the left/right views set `angles[0] = -90` and `angles[1] = -20`, and the comment there says these values persist. On the next facing, the basic-pose projections therefore inherit that bank and pitch. Only facing 0 comes out clean. The simplest fix is to clear `angles[0]` and `angles[1]` at the top of each facing, so every facing starts from the same base. I will also narrow the comment to say the values persist within that facing only. The alternative is to undo the values after the left/right views, but that breaks as soon as another pose is added.

The test should compare the picture at `getLeftTex()[1,0]` with a fresh `getDirtyProjection` using axes x_right, z_towards, y_up and angles 0, 0, 80 (facing 1, first pose). This covers axe or hammer, which probably take this code path. The test must also assert that at least one axe or hammer was generated, so the new check cannot pass simply because it never ran.